The HuoYue activity panel, like several other UI scripts, uses leftover placeholder names that hide what the code does. The form posted with each request is called testFrom, a misspelled test name for a form that ships in production. The task list parsed from the server's data field is called jd1. This makes the handler hard to read and review, especially around how activity points are summed. The names should say what the values are: a request form and a list of tasks. Behaviour, requests and displayed text must stay exactly as they are.

Right now HuoYue builds a new HtppUtil for each request, attaches a result handler, and posts an empty WWWForm named testFrom. It does this for both the activity list and the activity chest. In hu_resultHandler the array from jd["data"] goes into jd1. The loop then reads des, ct, maxCt, addHuoYue and evtName from jd1[i]. It sums currentHuoYue as ct times addHuoYue and fills the title, progress and points text. None of that logic is wrong. The trouble is that testFrom looks like a leftover test typo, and jd1 says nothing about what it holds.

I plan to rename testFrom to form and jd1 to tasks. I'm keeping these as purely local renames. I could also fold the two near-identical request methods into one helper, since both build an HtppUtil, post an empty form and differ only in action and handler. But that changes the structure in a step that is supposed to be readability only, and it could hide a real behaviour change in review. The same applies to the mixed way values are read. ct and addHuoYue go through JHJsonUtils.optionInt, while maxCt uses int.Parse and throws if the field is missing. I'll leave those reads as they are and keep the existing comments that describe them. Making the reads consistent is a separate decision with visible effects.

Edge cases come down to not changing behaviour. The progress text still joins the raw tasks[i]["ct"] and tasks[i]["maxCt"] values. So if ct is missing, the text may differ from the optionInt value used in the sum. Both of those stay as they are. I need to catch every jd1 reference inside the loop, including the addHuoYue text and the evtName read that drives the jump button for unfinished tasks. A missed one would fail to compile or, worse, point at a different variable if a name were shadowed. tasks doesn't clash with anything else in the method as far as I can tell, but I'll check the rest of the handler to be sure.

The same naming cleanup goes through the other UI scripts so the codebase reads the same way. LingDi, MonGaiMing and SignSystem use the same testFrom or from pattern. SignSystem also has an oddly named Dwon_resultHandler, which becomes sign_resultHandler. LingDi and InBuLuo have local variables like jd1, temp, string1 and copy-pasted text names that should describe their fields. InBuLuo also has redundant "as GameObject" casts on Instantiate. Each of those files needs the same care to rename every use.

No new logic needs testing. The useful check is that the list renders the same before and after. With a fixed server response, the rows should show the same title, progress text, points and jump buttons, and currentHuoYue should come out the same. Both request endpoints should still be posted with an empty form, and each handler should be attached once per call.